When I print the list of search results, the header of the printout should show the result count and the sort order I picked in the sorting box, taken from the results I am printing. Today the "Sortby" value does not follow the list being printed, so the printout can misstate how the documents are ordered.

In the part of the report helper that builds the search-result header, the count comes from _viewModel.SearchresultCount, but the sort text comes from a different object, viewmodel.SortByText. The print button handler sets _viewModel.SortByText from cmbBoxSorting just before it calls ReportPrint. So the header probably mixes two sources. The count belongs to the results being printed, while the sort label comes from something else that may be stale or unset, depending on what viewmodel refers to in that method. That still needs a look. Separately, the handler passes TrainingWorkBookPrint instead of LsaPrint, which probably sends the request down the wrong report path. That has to be corrected alongside this fix.

The simplest fix is to read both values in the header from _viewModel, so the count and the sort text come from the same object. I prefer this to copying the sort text onto the other object, because that would keep two sources that could drift apart. A test should fill a result set, set SortByText to a known string, and build the report body through GetLSAReportBody. It should then check that the "<b>Sortby</b>:" marker is followed by that string, and that a known document title appears in the output.